A single-element host takes its width direction towards the family instance's facing side, or to the left of its length when it has none. The project's "front" is meant to be the width direction to the host's right. So a lone member and a host system made of several members can disagree about which side is front. Width should point right of the length direction, and height must still point up.

Today `GetFacingOrientation` projects the instance's `FacingOrientation` off the location direction and returns it. It falls back to `BasisZ × hand` (the left side), or `BasisY` when that is zero, as for a vertical member. The up axis is then `hand × facing`. For the left-hand fallback this gives +Z. I want width to the right, so I negate the projected facing, and the fallback becomes `hand × BasisZ`, or `-BasisY` for a vertical line. Negating width alone would flip the height axis downward. So the up vector has to become `facing × hand`, which still comes out as +Z for a horizontal member. I keep the guard that skips a facing parallel to the location line, since that projection would be zero. The doc comments on `ElementHost` and on `ElementHostBase`, including the one on `GetDirectionByProject`, need to say "to its right" and "front its width direction" instead of the facing side.

System inserters also need line-detail insertion. The face-search loop in `DetailInserter` probably belongs as a virtual default in the base inserter so both can share it. A test should build two collinear beams as one system and check three things: the length is 20, the height curve points along +Z, and side-point details land at the top (z of 1). It should also check that each point is attached to the beam underneath it.